The wrist holster, its ring marker, the backpack holster ring and the super jump all use fixed numbers written straight into the code. These cover the draw and stow range, the grip level that counts as released, where the holster point sits on the wrist, the ring's size and line width, and the jump impulse. Changing any of them means finding scattered literals, some of which must stay equal to each other by hand. I want each of these values defined once, in one place, so they can be tuned without hunting through the code. With the default values, in-game behaviour should stay exactly as it is today.

Today the wrist holster code hardcodes its tuning. A held object becomes the slot's Candidate when the hand is within 0.22 m of WristPoint. The draw search in HolsterDraw.FindHand is handed the same 0.22 as a separate literal. DrawBlocked clears only when both AbilityHands.Grip values drop below 0.55. The holster point is the wrist position plus 0.045 along up, minus 0.055 along forward. MakeRing repeats that offset as a local position of (0, 0.045, -0.055), with a comment warning that the two must change together. The ring itself is 24 points at radius 0.045 with a line width of 0.008. The super jump adds Vector3.up times 4.5 on the press edge. In another file, the backpack holster ring uses its own width of 0.006.

The problem is that duplicated literals drift. The range appears twice and the wrist offset appears in two methods, and the only thing keeping them matched is a comment. Tuning any of this also means editing code in several places. I'll route each value through Settings. WristHolsterRange will serve both the candidate check and the FindHand call. WristHolsterUpOffset and WristHolsterBackOffset will feed both WristPoint and MakeRing, so the shared offset is enforced by construction rather than by the comment.

The ring radius happens to equal the up offset numerically, but it means something different. I'll give it its own WristHolsterRingRadius rather than reuse the offset. The wrist ring width and the backpack ring width differ, so each gets its own setting instead of one shared width.

The 0.55 grip threshold is different in kind. It describes what counts as a released hand for holster drawing, so it belongs next to HolsterDraw as HolsterDraw.GripThreshold rather than among general settings. Whatever other literal grip checks HolsterDraw has probably ought to use the same constant, and that still needs a look. The jump impulse goes to Settings.SuperJumpVelocity.

Each default has to match the old literal exactly: 0.22, 0.55, 0.045, 0.055, 0.008, 0.045 for the radius, 0.006 for the backpack ring, and 4.5. That keeps behaviour unchanged. If these settings end up user-editable, a few values need thought. A range of zero or less would make both stowing and drawing impossible, and a very large one would let the holster grab from across the body. I'm not adding clamping here, but it is worth checking wherever the settings are loaded. Another point is timing. MakeRing bakes the offset and radius into the ring when it is built, while WristPoint reads the settings every call. A change made after the ring exists would move the holster point without moving the marker until the ring is rebuilt. Several comments still quote the literal numbers, such as the 0.22 m range, the 0.045 m circle and the 4.5 upward velocity. They stay accurate at the defaults, but they should probably be reworded so they don't go stale once the values are tuned.

A test should confirm that every default equals the previous literal, and that WristPoint and the ring's world position coincide for the same wrist transform. It should also show that the candidate check and the draw search both honour a changed WristHolsterRange, and that DrawBlocked clears only when both grips are strictly below HolsterDraw.GripThreshold.